All over the BriroFen UI and match code, showing a tip takes two lines: a throwaway ShowTip local is declared and then used once. The names are inconsistent (show, Stip, tip, st, sw, showtip), which adds noise to the callbacks. Each tip should be a single, uniform call. Behaviour, and every message text, should stay exactly as it is.

In this file, the insufficient-gold branch, the replace-member callback and the unlock-skill callback each construct a ShowTip into a local and call showtip on it immediately. Nothing else reads the local, so it serves no purpose. Other files repeat the same pattern under assorted names, including three locals called showtip that shadow the method name and read confusingly. I'll collapse each one to new ShowTip().showtip(...) in place. It's a pure refactor: still one instance per call and the same strings, such as "金币不足", "替换队员成功" and "解锁技能".

I considered caching a single ShowTip field or adding a static helper. Both would change object lifetime, and I'd need to check whether ShowTip holds per-instance state, so I'll leave that for later. I'll apply the same rewrite across the other callers so the style is uniform, and normalise the stray spacing before the parenthesis where it appears. No test needs new assertions beyond confirming that the same tip strings still appear on each branch.